The key-configuration checks and the IR library file writer in this form are hard to follow. Several locals have names that say the wrong thing. A counter of filled-in key codes is called a channel count. A string that holds an error message is called a count. A key number is held in a variable named p. The code also spells out fully qualified type names, calls Convert.ToString where plain concatenation does the same job, has a stray double semicolon, and loops over the library file names with a hard-coded 6. I want this cleaned up so the code reads truthfully. Validation messages, generated file text and saved libraries must stay exactly as they are.

The checks in the S08 and S16 branches walk the key TextBoxes. For each one with an empty code, the key number is pulled from the control name through Search_string with "ey" and "_D" and added to Err_KeyID. Every other key increments Chnnel_Num_Count. That count is then checked against 1 ("请至少填入一个键值！") and against key_line_data[Line_Num] ("行扫描通道数量不足！"). So it counts key codes, not channels, and the name misleads anyone comparing it with Line_Num. I'll rename it KeyCode_Count. It has to change everywhere at once: the declaration, the reset in the S16 branch, both increments and both comparisons, plus the explanatory comment that names it. The local p becomes key_id in both branches. The behaviour and the "按键" message text stay the same.

In the format check, err_count is built up as "Key…" lines plus "格式错误！" and a sample of x's, then passed to MessageBox.Show. It is a message, not a count, so err_Message is the honest name. Both the S08 and S16 blocks reset and append to it, so both need the rename. The exact strings and the order of the Sort and append steps stay as they are.

The rest is noise removal. The hex-matching helper names Regex, MatchCollection and Match through System.Text.RegularExpressions even though RegexOptions is already used unqualified. That means a using for the namespace is probably in place, and I can shorten the names. I'll also declare mc where it is assigned. The options and the two-second timeout stay the same. File.Exists can drop its System.IO prefix, since StreamWriter and DirectoryInfo are already used bare. In the header writer, "+ Convert.ToString(i)" and Convert.ToString(S08_Code_Value[i]) or S16_Code_Value[i] turn into plain concatenation. For an int, and for the strings those arrays probably hold, concatenation gives the same text, and a null element becomes empty either way. The spacing that differs for i < 10 versus i ≥ 10 has to be kept character for character, because it aligns the generated file. The stray ";;" after the IR_LIB_H define goes.

The library save loop runs i from 0 to a literal 6, while Lib_Save_Name lists six names. The comment says index i must match switch case i. Bounding the loop by Lib_Save_Name.Length ties the count to the array, so adding a name can't silently leave a file unsaved. I considered deriving the names from the switch instead, but that reshapes more than a cleanup should. The switch still has to gain a case whenever a name is added, and the comment already says so.

Sibling files get the same treatment: misleading names like temp, flag, number_1, form4 and the *_OpenFLAG Form fields get renamed, and unused usings and dead KeyNumber parses come out. Renaming public static fields such as User_data_OpenFLAG means every reference across the project must follow. I still need to search for those before building. Dropping those KeyNumber parses also removes a place where an oddly named control could have thrown.

For tests, I'll generate the IR_LIB header for S08 and S16 with keys on both sides of 10 and compare it byte for byte with the current output in GB2312. I'll trigger the empty-key, no-key, too-few-lines and bad-format messages and check the text is unchanged. I'll also confirm that all six .srt libraries are still written.